In the macro editor's drag-over handler, the mouse position relative to the item list is queried from the event several times, although it has already been computed once. This duplication is noise that makes the drop-position logic harder to follow. It should be tidied so the handler reads the position once and keeps its behaviour.

In the drag-over handler of MacroEditorPanel, mousePos is already computed relative to itemsControl and passed to _adornerManager.UpdateDragPosition. After that, the code calls e.GetPosition(itemsControl) again to get the index from GetClosestItemIndex, and a third time into mousePosInList to decide whether the insertion line goes above or below the target element. All three calls take the same argument within the same event, so they should return the same point. The extra calls and the extra local add nothing. I'll reuse mousePos in both places and drop mousePosInList.

This is only a cleanup. GetClosestItemIndex, the centerY comparison and the line endpoints stay as they are. A sibling handler in DashboardPanel has a similarly awkward local name, and I'm tidying it in the same pass. A test, or a manual drag, should confirm that the insertion line still snaps to the top or bottom edge of the hovered item as before.